Tabs on the MDI tab strip cannot close their window, so the user has to use the child window's own controls or the tab list. Each tab should show a close cross after its title. Clicking the cross on the active tab closes that window. Clicking anywhere else, or on the cross of an inactive tab, should still only activate that tab's window.

Right now TabClicked always activates the tab's form and raises MdiTabClicked. Clicking a tab therefore never closes anything, even once the renderer draws a cross after the title. The tab list entries already close their window when the cross is clicked. I want the same behaviour on the strip, but only for the active tab. The inactive tabs show a grey cross, and a click on it should first bring that window forward instead of closing it by surprise. So TabClicked checks tab.IsActive together with TabStripRenderer.IsOverCross(tab). If both hold, it calls tab.Form.Close. Otherwise it keeps the current path: activate the form and raise MdiTabClicked. A close raises no clicked event. The tab probably leaves the strip through the existing MdiTabRemoved handling once the form closes.

MdiTab needs right padding so the cross has room, and the renderer has to draw it. The test should click the cross of an inactive tab and check that the window becomes the active child and nothing is removed. Then it should click the cross again, now on the active tab, and check that MdiTabRemoved fires and that both the strip and the list drop that window.